The generated GraphQL input classes spell out the shared helper types inconsistently. Some files write every reference with a full `global::QUAVEREL.GraphQlApiManager...` prefix. Others point at a `GraphQlClient.InputTypes...` namespace. Newer files use the bare type names. This makes the classes hard to read and review, and it leaves doubt about whether every class binds to the same helper types. The input classes should all refer to those shared types the same short way. Behaviour must not change: an unset field is still left out of the request, and a field set to null is still sent as an explicit null.

Right now this container input keeps two private `InputPropertyInfo` fields, `_createDepartment` and `_attachDepartment`. The doc comment requires them to be a value type whose default has a null Name. Each setter builds a new `InputPropertyInfo` with the wire name ("createDepartment" or "attachDepartment") and the value, even when the value is null. Each getter casts `.Value` back to the nullable `QueryBuilderParameter<...>`. The explicit `GetPropertyValues` implementation skips fields whose Name is null. All of that logic is fine. What hurts is that the helper types `InputPropertyInfo`, `QueryBuilderParameter`, `QueryBuilderParameterConverter` and the interface in the explicit implementation are each written with a full `global::QUAVEREL.GraphQlApiManager` path. That makes every line long and buries the real content.

The class header already names `IGraphQlInputObject` by its short name, so the file resolves at least that type without qualification. The new container file does the same throughout, with only `System.Collections.Generic` and `Newtonsoft.Json` imported inside `QUAVEREL.GraphQlApiManager.Schema`. Other input classes still use `GraphQlClient.InputTypes.Internal.InputPropertyInfo`. I want one style everywhere: bare helper names, with the same types behind them in every file.

I am deliberately not touching the schema type arguments such as `CreateDepartmentDataInput` and `UpdateDepartmentDataInput`. They keep their `global::QUAVEREL.GraphQlApiManager.Schema` prefix, and so does the Newtonsoft `JsonConverterAttribute`. Trimming only the helper types keeps the edit mechanical and easy to check. I also prefer plain short names over adding using aliases per file, because aliases would add another thing to keep in sync across many generated classes.

The main risk is name resolution. `QueryBuilderParameterConverter` was addressed under a `Converters` sub-namespace. For the short name to bind, there has to be a using for that namespace, or the type has to live where this file can already see it. That still needs a look before I rely on it. Likewise, if both the `QUAVEREL.GraphQlApiManager` types and the `GraphQlClient.InputTypes` types are in scope anywhere, `InputPropertyInfo` or `IGraphQlInputObject` could become ambiguous or bind to the wrong type. The explicit `IGraphQlInputObject.GetPropertyValues()` signature has to match the interface the class declares exactly, including the `InputPropertyInfo` element type. A mismatch would show up as a compile error, which is at least loud. `InputPropertyInfo` must also stay a value type, or reading `.Name` on an unassigned field would throw.

The same rewrite belongs in the sibling containers, such as the controller-department one. It also belongs in the larger inputs like `CreatePrjVisaSignDataInput`, where both the base interface and the fields drop the `GraphQlClient.InputTypes` path. The comments about explicit null versus not set stay where they are, since the behaviour they describe is unchanged.

A test should pin down the three cases that matter to the server. First, a freshly constructed input yields no entries from `GetPropertyValues`. Second, assigning null to `CreateDepartment` yields one entry named "createDepartment" with a null value. Third, assigning a real parameter to `AttachDepartment` yields "attachDepartment" carrying that parameter. Serializing through Newtonsoft should still apply the `QueryBuilderParameterConverter` attribute, so that the JSON output matches what it was before.